Setting a participant's language in a conference never reports back. The caller's completion callback is not called, and a wrong or missing parameter only faults the returned task. The language should apply to the local participant, and both success and failure should come back through the callback.

Right now Execute casts the parameter to ParticipantLanguageParameters. It then runs ConferenceSetParticipantLanguage with the URI, name and LanguageName taken from that object. The onComplete argument is ignored. If the parameter is of another type, the cast gives null, and the task simply faults with a NullReferenceException that no callback sees. The setting should belong to the local participant, so I take the URI and display name from _conversation.SelfParticipant and only the spoken language from the parameters. That probably means ParticipantLanguageParameters has to carry a Speaking value, which needs a look.

I wrap the body in try/catch. On success it goes through DoCompletionAction with the parameters and onComplete. On failure, including the null cast, it goes through ErrorHandler, the same way the highlight and tagging activities are being reworked. A null SelfParticipant passes null URI and name through rather than throwing, so that case needs a look.

Nothing here waits for a conversation event, so I override DoComplitActivityOnConversationFinished as empty. Tests should pin down three things: onComplete gets the parameters on success, onComplete gets the exception for a wrong-type parameter, and the self participant's URI and name are used.